Formulas in cells whose text references other cells are only resolved for single-letter columns such as A1. References like AA12 or ABC3 are left as they are, which gives wrong results in wide sheets. Resolving multi-letter columns must not break quoted text that looks like a reference, such as an indicator name "MA5". Parsing also fails when a referenced cell is empty.

ParseCellReferencedValue splits the formula with a regex whose SubValue group is a single capital letter followed by a row number that does not start with zero. Regex.Split puts plain text at even indexes and captured references at odd indexes. Only references from column A to Z are found, so anything past column Z is never resolved. Widening the group to one to three letters finds the longer columns. It also starts matching tokens like MA5 or KDJ9 that appear inside string literals as indicator names. Before this, the single-letter limit probably kept most of those from matching.

I don't want to parse the full formula grammar. A cheap guard is enough: if the match has a letter as its second character, meaning it has at least two letters, and the text gathered so far holds an odd number of double quotes, I am inside a string literal and I append the token as it is. Single-letter references keep their current behaviour even inside quotes, so nothing that already resolves changes. Separately, the else branch that builds val calls value.ToString() with no null check. I make an empty cell give an empty string instead of throwing. Tests should cover resolving AA12, leaving "MA5" alone inside quotes, resolving MA5 outside quotes, and an empty referenced cell.